The contact view model's async loader is misspelled as BindContcts, and that typo leaks into the contacts page and the tests that call it. It should be spelled correctly so the public API reads cleanly and is easy to find. The item-tap handler's vague local name should be clearer too.

Right now ContactViewModel exposes an async method called BindContcts. It gets the IAddressBookInformation service through DependencyService and fills the contact list, which stays empty when no service is registered. The contacts page awaits it when it appears and then assigns contactViewModel.ContactList to listView.ItemsSource. The misspelling is only cosmetic, but because the method is public it spreads to every caller, including the UI test that binds a ListView and calls BindContcts().Wait(). I'm renaming it to BindContacts outright and not keeping an obsolete alias, since every caller is probably inside this app and its tests. The rebuild will tell me if I miss one. While I'm in the page, I'll rename the tap handler's theItem to contact, because it is cast to Contact and its Email is passed to SetBeautyCardMail.

Behaviour doesn't change. Besides the page, the view model and the test need the rename, and any other callers still need a search. The existing test already covers what matters: after binding, the list holds two items, and tapping "Zander Zoe" navigates to BeautyCardMessage. So it only needs to call the new name and keep passing.